The main form of the secure store app is hard to read because many names say something other than what they hold. A variable called `prod` holds a sum. `setVisibility` actually records whether the store file exists. `lostSecretFocus` also runs from the exit path, not only on focus loss. The failed-login counter is called `globalCounter`, and locals like `x`, `y`, `valid` and `bounds` give no hint of their role. I want these renamed so each name matches its meaning, with no change to behaviour, so future maintenance on the login, timeout and layout code is less error-prone.

Several names in this form no longer describe what they hold. In `Form_GotFocus`, `prod` is `this.Bottom + this.Top`, which is a sum, and `sum` is `Left + Right`. The orientation check compares these against 320 and 240, so a wrong name invites a wrong edit. In the load path, `setVisibility` stores `File.Exists(fileStore)` and is then negated to call `setVisible`, so the boolean really means "the store exists". `globalCounter` starts at `defaultAttemptsValue` (5), drops on each failed login, and triggers file deletion at zero, so it is a count of attempts remaining.

The method `lostSecretFocus` encrypts the visible secret back into its row. It is called from `textBoxSecret_LostFocus` and also from the exit routine just before `WriteEncryptedDataToFile`. Naming it after the focus event hides the second use, so I name it for what it does: saving the secret. The regex field `regular` validates the first three characters of the store and table names, so a name that says it is a name pattern fits. Locals get the same treatment. `valid` is the 'A' string used to overwrite the text box, `x` and `y` are the random byte buffers for the store and table names, `sizeString` is really the store-name size, `x` in `initializeDataSetRows` is a `DataRow`, and `bounds` holds only the form's height. `myObject` in the timer callback becomes the conventional `state`.

I am keeping this strictly to renaming. The code suggests tempting restructures, such as folding the three near-identical row insertions in `initializeDataSetRows` into a loop, or simplifying the `Replace` call on `textBoxSecret.Text`. Doing those here would mix behaviour-adjacent edits into what should be a mechanical change and make review harder. If they are worth doing, they belong in a separate change. The regex itself, the constants, the message texts and all comparisons stay exactly as they are.

I need to watch the edge cases of renaming. `lostSecretFocus` is private, so its callers should all be in this class, but I still need a look at any designer or partial code that might reference it. The same goes for the `regular` and `globalCounter` fields. The timer callback's parameter name does not affect its fit to the `TimerCallback` delegate, so renaming it is harmless. Inside `initializeDataSetRows`, `row` must be reused across all three inserts exactly as `x` was. In the byte-buffer loop, the shared `index` variable stays. The new names must not shadow existing members such as the `NAME`/`DATA` constants or form controls, and `formHeight`, `storeExists` and the rest do not appear to collide with anything I know of.

Beyond this file, nothing else should need to change, since every renamed symbol is private or local. A project-wide search for the old method and field names before building is cheap insurance.

Testing should confirm that nothing moved. The project must compile. A first run with no store file should still show the confirm and name fields and generate names starting with a letter. Five wrong passwords should still count down in the warning text and then remove the store. Exiting should still save an edited secret. Rotating between 240x320 and 320x240 should still switch the portrait and landscape layouts.